InputUpdater's static setup resolves the native class pointer and its fields, but the native class's static constructor never runs first. Code that reads InputUpdater's static fields can then see uninitialized values. The native class should be fully initialized before any of its members are used.

The static initializer of InputUpdater looks up the native class in Rewired_Core.dll with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<InputUpdater>.NativeClassPtr. It then resolves field pointers such as NativeFieldInfoPtr_UpdateCount and NativeFieldInfoPtr_ActiveCount against that pointer. Getting a class pointer does not run the runtime's class initialization. So if managed code reads a static field through these pointers before native code has touched the class, it probably gets zeroed storage rather than the values the native static constructor would set.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is resolved and before the field and method lookups. I do this here rather than at each accessor because this is where the pointer first exists, and it runs only once. If the class is already initialized, the call should do nothing. The nested types resolve through this same pointer, so they probably benefit too, though that needs a look. A test should read a static field on a fresh start and check that it holds the initialized value and not zero.